A static function whose return type is namespace-qualified, such as "static std::string F(...)", is wrongly treated like an out-of-class member definition "static T C::F(", so the final pass handles it incorrectly. Only a qualified member name should trigger that path, not a qualified type.

Right now the check finds the first code '(' and looks for "::" anywhere in the text before it. If the line also starts with the static keyword, it returns false. The intent is to catch a static member defined outside its class, as in "static T C::F(". Any "::" in the return type matches too. That covers std::string, std::vector<...> and nested types, so a plain static function declaration gets caught by mistake. Searching more narrowly for "::" is what helps, because the position of "::" in the text is what matters.

My fix looks only at the function name itself. I take the text before the '(', trim its end, and keep what follows the last space, '*', '&' or '>'. The "::" test then runs on that name alone. The '>' cut covers "static std::map<int,int>F(", where no space follows the '>'. The '*' and '&' cuts cover pointer and reference returns written without a space. When none of those characters appear, LastIndexOfAny returns -1 and the whole head is kept.

Tests should cover four cases. "static std::string F(" must no longer return false. "static T C::F(" must still return false. "static std::map<int, int> C::F(" must still return false. A line with no '(' must behave as it does now.